The orders test for a flag placed past the ocean's edge on the baked map does not isolate that flag. The map's own flags stay in play, so the AI may go for them first. The test should make the ocean-edge flag the AI's only target, so it proves that flag counts as land.

Right now the test loads the baked map with the AI enabled and drops a flag 20 of water south of the ground. It runs half a second, then calls ResourceController.OnGenerateMapComplete so the new flag gets picked up, and waits up to 150 seconds for the AI to own it. Every flag the map already has is still active. The AI can head for one of those, which makes the wait slower and less certain. Calling the map-complete hook a second time is probably also heavier than needed, since it likely redoes setup beyond registering one flag.

I'll deactivate every object tagged "Flag" before spawning the new one. FindGameObjectsWithTag only returns active objects, and the new flag doesn't exist yet, so it won't be caught. Then I register the new flag directly with ResourceController.AddFlag before running, instead of calling the hook afterwards. The assertion stays the same: the AI side ends up owning that flag within the time limit.